When a message is saved and recorded but its server delete fails, for example on a network timeout, it stays on the mail server indefinitely. Later passes skip it but never retry the delete, so the mailbox keeps growing. Such messages should be deleted on a later pass without being saved a second time. Separately, an unrecognised mail type name passed to the downloader is silently accepted instead of being rejected.

Right now EmailProcessor filters out ids already in the processed-ids file and rewrites that file with the intersection of recorded and listed ids. It never touches those messages on the server again, so one failed DeleteMessage leaves a message there for good. The intersection is exactly the set of recorded messages still on the server, so I materialise it with ToList, write it back as before, and call DeleteMessage on each entry. That gives the retry for free and still avoids a second save, which is why I prefer it to moving the record step after the delete. Alongside this, a failed metadata write now rethrows so the id is not recorded, and the Exchange HasHtmlBody check reads Body.Text.

In Options, Enum.TryParse ignores its result and leaves Type at its default when the name is unknown. Switching to Enum.Parse makes a name like "Pop" throw ArgumentException. Tests should pin that down, and also assert that the existing recorded-message test across Imap, Pop3 and Exchange now leaves the server empty.